When IC parameters are copied from an `icPara` object into this class, some values come out wrong. `VionConstant`, `VvonClampLow` and `VvonClampHigh` lose their fractional part or fail to convert. `VsenseMaxVsDutyConstants` ends up holding the current-limit selections instead of its own constants. Separately, evaluating a numeric expression string throws when the text cannot be parsed, instead of simply reporting that it is not a usable number. Parameters should copy faithfully, and unparseable numeric text should be handled quietly rather than crashing, because bad or truncated values feed straight into the design calculations.

In the parameter-copy routine, almost every numeric field goes through `Convert.ToDouble`. `VionConstant`, `VvonClampLow` and `VvonClampHigh` go through `Convert.ToInt16` instead. These are voltage-like quantities, so a value such as 1.2 is rounded to an integer, and a string form like "1.2" probably throws. Since the assignment compiles either way, the targets are probably doubles already, but I still need to check the field types. Converting with `Convert.ToDouble` matches how the neighbouring fields such as `VoutToVrefScaleFactor` and `FreqSetExponent` are handled. A bit further down, `VsenseMaxVsDutyConstants` is assigned from `icPara.IlimSelections`. That looks like a copy-paste slip, and it should come from `icPara.VsenseMaxVsDutyConstants`. I should confirm that the source property exists with a compatible type.

In the expression check, the code already normalises commas and the group separator into dots and then calls `double.Parse` with the invariant culture. Any text that still isn't a number, such as "abc" or something with two dots after normalisation, throws. The comment right below already describes the intended behaviour: a failed conversion leaves value 0 and the result stays false. So `double.TryParse` is the right fit. It needs explicit `NumberStyles.Float | NumberStyles.AllowThousands` to keep exponent and sign handling in that overload. I prefer this to wrapping `Parse` in a try/catch because it avoids exceptions for ordinary bad input and fits the existing `longerVal != 0` test. One edge case remains: a genuine "0" and a parse failure are still indistinguishable, and both leave the result false. That matches the comment, so I'll leave it as is.

Tests should cover three things. A fractional `VionConstant` and the two clamp values should survive the copy unchanged. `VsenseMaxVsDutyConstants` should equal the source's own constants and not `IlimSelections`. Non-numeric expression text should return false without throwing, while "1,5" and "1.5" both still evaluate as nonzero.